The comment above the property-name extraction for "<F#" tags gives wrong examples and a wrong amount that is cut. Anyone reading it would misjudge the expected tag format. The comment should describe what the code actually does, with examples that really yield "Vin".

When the second-to-last character of tc.Tag is '>', the code takes Substring(3, tc.Tag.Length - 6). That skips the three-character "<F#" prefix and drops three characters from the end. The comment's own example does not work with this code. "<F#Vin>>" has eight characters, so the call returns "Vi", not "Vin". The call returns "Vin" if the tag closes with "#>>", as in "<F#Vin#>>". The phrase "cut three characters shorter" is also misleading. Compared with the single-'>' branch, a ">>" tag loses just one extra character from its end, not three.

So I am rewriting the comment only. It will say that one more character is cut and use "<F#Vin#>>" and "<F#Vin#>" as the examples. The else branch's arithmetic probably matches the "<F#Vin#>" example, but I still need to look at it before I commit to that wording. Behaviour does not change, so no test is needed. A small test that pins down both tag forms resolving to "Vin" would still guard the comment's claim.